The variable function that lists servers acquired for a role reads from the older resource pool manager. Servers now taken through the server pool, via Acquire-Server, never appear in it. It should report the server names actually held for the role, so plans see the real acquisitions.

Today EvaluateVector asks ResourcePoolManager.Instance.GetAcquisitionsForRole(this.Role) and projects each result to its Name. Server acquisition has moved to ServerPoolManager, where pools are kept per token, or per role name when there is no token. That means the old manager probably knows nothing about what Acquire-Server holds. The cure is to read from ServerPoolManager. It is static, so no Instance is needed. Its GetAcquisitionsForRole already returns ServerInfo values, and each has a Name, so the Select stays the same. The using directive switches from the ResourcePools namespace to Operations.Servers.

I'm not keeping a fallback to the old manager, because two sources would disagree. GetAcquisitionsForRole looks across every pool and applies Distinct. A server held under several tokens therefore shows up once, not once per acquisition, and the doc comment that says "one per acquisition" probably needs rewording. An unknown or unacquired role should give an empty list. Whether the role lookup in GetServers behaves well for an unknown role still needs a look. A test should acquire a server under a token and then check that the function returns its name. It should also check that after ReleaseServer the name disappears, and that the result has no duplicates.